Two test classes each carry their own private helper for reading one label's text from every row of a scrolled list grid. The copies differ: the social tests' copy reads hidden rows too. Tests need one shared way to read a list column that counts only visible rows.

ArcadeTests has a private static Column(layer, label). It walks the children of layer + "/Scroll/Grid", keeps only rows whose gameObject is activeSelf, and returns the UILabel text of the named child. SocialTests has Names(), which does the same for "FriendApplyInterface" and "Name" but does not filter out inactive rows. So a pooled or hidden row would leak into its results. I'll move Column into GameTest as a protected static helper, next to Text and Sprite, and add System.Linq there. Then I delete both private copies. SocialTests' calls become Column("FriendApplyInterface", "Name").

Adopting the active-only filter for the social tests is a small change in behaviour. Their expected arrays after agree and reject, such as { "Lancelot", "Percival" }, should still hold. They now describe what the player sees instead of whatever rows linger. Both test classes may no longer need their own System.Linq import; that still needs a look. Running the existing Arcade and Social tests should confirm nothing else shifts.